The service wrappers that forward to the ops gateway's CallAsync each label the boolean read/write argument with a different name: isWrite, write, writes, writing, live, mutation. Those names cannot all match the gateway's real parameter name, so the labels are at best inconsistent and at worst keep the code from compiling whenever the gateway's signature is settled or renamed. I want every wrapper, including PartnerKycService, to pass that flag in a way that builds against the gateway as it is, without changing which calls count as writes.

Right now each PartnerKycService method forwards to _gw.CallAsync with an operation name built from nameof, a boolean labelled isWrite, an argument array, and the cancellation token. UploadAsync, VerifyAsync, DecertifyAsync and DecideDecertifyAsync pass true. DocumentsAsync, PendingDecertifyAsync and SummaryAsync pass false. Sibling services label the same slot write, writes, writing, live or mutation. CallAsync has a single second parameter, so at most one of those labels can match its real name. The rest either do not compile or only compiled against an earlier signature. That is probably why the flag's name keeps drifting between files.

I could pick one name and make every caller use it, or rename the gateway parameter to whichever label is most common. Either choice ties every wrapper to a parameter name that has already proved unstable. Passing the boolean by position removes that dependency. The slot is always the second argument, right after the operation string, in every call site I am touching, so position carries the meaning without any label. TenantRegionalService still names args: and ct: after the bool. C# accepts named arguments after positional ones, in any order, so those can remain. Whether args and ct still match the gateway's parameter names needs a quick check against IOpsGateway.

I will keep every boolean value exactly as it is. This pass is about the call shape, not about re-deciding which operations are writes. A few classifications elsewhere look worth a second look on their own terms, for example StaffRequestAsync passing false and OpenAsync passing true. That review belongs to a separate change, where the effect on routing can be judged properly. The same goes for argument arrays that leave out actor ids such as staffUserId. I leave their contents unchanged.

The same edit has to go through every wrapper that labels this slot: ApprovalGate, OwnerTransferService, TenantRegionalService, OnboardingProgressService, EnquiryFormService, SubscriptionService, TenantDataPackageService, and probably more. I should search the solution for CallAsync calls that still use a named second argument, so none are missed. Any overload of CallAsync with a different second parameter type would change which overload a positional bool picks. That needs a look before I trust the build.

For tests, the key fact is that the value reaching the gateway's second parameter is unchanged for each method. A fake IOpsGateway that records the operation name and the flag lets me assert that UploadAsync, VerifyAsync, DecertifyAsync and DecideDecertifyAsync send true, and that DocumentsAsync, PendingDecertifyAsync and SummaryAsync send false. Beyond that, a clean compile of the whole solution is the main check.